The invoice form's line-editing code calls its helpers through short, meaningless member names. Examples are `eia`, `awci`, `ure`, `urd`, `urf`, `awcr`, `awct`, and the message fields `arsc` and `arsh`. Nobody reading the grid handlers can tell which call clears the current line, which finds the highest line number, which computes tax, which converts units, or which error text is shown. The same helpers are shared with the billing and record-editing forms. I want these calls to use descriptive names everywhere they are used, with no change in behaviour.

Today the invoice form's grid handlers read like a cipher. When a code is entered, the form calls `currentLine.eia()` and then `ValueConverter.awci(lineTable)` to get a line number. It computes the tax with `balanceCalculator.ure(lineTotal, taxRate, taxCode)` and the unit factor with `balanceCalculator.urd(itemCode, unit, 1m)`. The quantity, discount and tax-rate branches repeat the same `ure` call. The unit-change handler calls a four-argument `ure` to re-derive the price from the base price and base unit. The row-validation path calls `urf` with the row key, unit, tax combo text and net amount. The summing loop uses `awcr` and `awct` to turn row cells into text and decimals. The error paths assign `UiHelper.arsc` or `UiHelper.arsh` as the message. None of these names says what the member does, so every change to this form starts with reading the helper bodies.

The members are shared. `BillingForm`, `RecordEditForm3` and `EntryEditorForm4` call, between them, the same `eia`, `awci`, `ure`, `urd` and `urf`, and `BillingForm` uses the same `UiHelper` fields. Renaming is therefore not a local job. The helper types and every caller have to move together, or the build breaks. I'm taking the names from what each member computes across all its callers, not from how one form happens to use it. `ure(amount, rate, code)` becomes `CalculateDiscountAmount`, because billing feeds it a discount value and discount type. The three-argument `urd` becomes `ConvertToBaseQuantity`, and `awci` becomes `GetMaxLineNumber`. The messages become `LocalizedText02` and `LocalizedText07`, which only label them, since I won't guess their wording.

I considered adding thin wrappers with readable names and leaving the old members in place. That would keep two names per operation alive indefinitely, so I'd rather do a straight rename. The `StringTable.ains(...)` lookups and `AppSettings.aohd` stay as they are here. Each of those is used far more widely, and they are a separate cleanup.

Overloads need care. In the invoice form, the four-argument `ure(itemCode, baseUnit, unit, basePrice)` and the four-argument `urf(rowKey, unit, taxCombo.Text, net)` both end up as `GetCostPrice`. Both take three strings and a decimal. If they live on the same type with matching parameter types, the rename produces a duplicate signature, so that still needs a look before I commit to the name. Similarly, `urd` already has several shapes: (code, unit, qty), (price, conversion) in `EntryEditorForm4`, and a six-argument price lookup in billing. Those have to be split into `ConvertToBaseQuantity`, `CalculateLimit` and `GetPrice` without any call silently binding to a different overload. I also notice the `GetCostPrice` result in the validation path is discarded. I'm leaving that call exactly as it is rather than changing behaviour under cover of a rename.

The remaining callers need the same treatment. Further forms probably use these helpers too, so I'll search for each old name across the solution rather than trust the compiler alone. A reflection-based or string-based reference would not be caught by the build. `AppInfo.ahln` becomes `AppInfo.Title` in the same sweep.

Since nothing should behave differently, the useful test is a regression one. I want to enter an item code on a new invoice line and check the line number, tax amount and unit-conversion cells. Changing quantity, discount and tax rate should recompute the tax from the line total as before. Switching units back and forth must not compound the price. An unknown code and a code edit on an accepted row should still be rejected with the same two messages.